The Y-axis tick marks on the chart don't line up with the labelled rows. In the regular chart and in the extended chart (with rows below zero), the ticks land on the unlabelled rows. They should sit beside the Y labels, counted from the zero line.

In the grid loops, the choice of which horizontal line sticks 5 px out to the left of the box as a tick depends on the parity of n. In one drawing routine the tick goes on odd n and the full line on even n. The extended routine, which loops to numGridY+3, ticks on odd n. The rows are counted from the top, but the Y labels count from the zero line. Whether a given n lines up with a label therefore depends on numGridY's parity, and for some ranges the ticks land one row off. I'll key both loops on (numGridY - n) % 2, so a tick goes wherever the distance from the zero row is even, and update the comments to match.

I'm not shifting the labels instead, because the labels are already right relative to zero. Only the tick choice is wrong.

The test should draw with DrawX(32.1f, 4.1f) and check the pixel at avgMargin - 3. At MaxY - 40 it should be GridColor, and at MaxY - 20 it should be white. It should then draw with DrawEX(30, 1.5f) and check for a tick at the zero line and none at MaxY - 20.